The handler that shows a message box writes the same MessageBox.Show call twice: once for when it runs on the UI thread or with no application, and once for the dispatcher branch. Any change to title, buttons or icon has to be made in two places. The message should be defined once, and it should still show correctly from any thread.

Today the handler checks two things. If Application.Current is null or app.Dispatcher.CheckAccess() is true, it calls MessageBox.Show directly. Otherwise it wraps the same call in a new Action delegate and passes it to Dispatcher.Invoke. The two copies can drift apart. The CheckAccess branch is also not needed: Dispatcher.Invoke at its default Send priority runs the delegate at once when the caller already owns the dispatcher, so there is no queueing and no deadlock.

My plan is to build the message call once as an Action named show that captures e.Message. I call show() directly only when there is no application, and otherwise hand it to Dispatcher.Invoke. I will add a short comment saying this also covers the UI-thread case. The Invoke(Action) overload needs the project's target framework to supply it, which still needs a look. A test should cover three cases. Called on the UI thread, the box appears synchronously and nothing hangs. Called from a worker thread, it is marshalled. With no Application, it shows directly.